Since the application moved to modern .NET, compiling the device condition code no longer works. The CodeDom C# compiler this relies on is not supported on that runtime, so the conditions that decide whether parameters are visible or enabled never get built. The conditions should compile again from the same generated source and the same referenced assemblies. A build failure should leave the conditions in a usable state, and each compile error should be written to the trace log.

Today the condition source in ConditionHolder.Code goes through a static CSharpCodeProvider via CompileAssemblyFromSource, and the CompilerResults are stored on ConditionHolder. On .NET that provider's compile methods are unsupported, so this step fails at run time. Swapping in a different CodeDom provider would hit the same wall. I'll use Roslyn instead. A CSharpCompilation is created from the parsed source as a DLL, with metadata references built from the paths already listed in compParms.ReferencedAssemblies. It emits into a MemoryStream and the bytes are loaded with Assembly.Load. Keeping compParms as the single source of references means the template and the reference list stay in one place. I still need to confirm that every entry there is a real file path, because MetadataReference.CreateFromFile will not resolve bare assembly names. The project also needs the Microsoft.CodeAnalysis.CSharp package, and the static provider field goes away.

The failure behaviour changes. Before, a failed build still produced a CompilerResults, and reading CompiledAssembly later threw. Now only a successful emit sets ConditionHolder.CompilerResults, wrapped in a CompilerResults whose CompiledAssembly is the loaded assembly. On failure it stays unset, and each error diagnostic goes to Trace.TraceError. The intent is that every condition then evaluates as true. I still need to check that the code which reads CompilerResults, probably the instantiation into ConditionsInstance, really treats null that way. Tests should pin down two cases. Valid source should yield an assembly that contains ConditionClass. Broken source should leave CompilerResults null and trace the errors.